The smart advice system has almost no test coverage. Smart advices are the hints and offers that pop up when the player enters or leaves a scene, depending on the player, the inventory, the last combat, the chosen stage or today's combat record. The existing advice tests also race scene loads: they treat a scene as ready once its level name changes, before its panel is up. I want tests that pin down when an advice fires, how today's combats are counted, and that the special offer appears when a struggling player heads into a stage. I also want first probes through the essence dungeon and the raid.

Today `EnterMain` waits for `Application.loadedLevelName == "main"` and `Game.Panel is MainPanel`. The advice-click test then treats the yard as reached as soon as the level name reads "yard". The level name changes before the scene's panel is ready, so the next step can run against a half-loaded scene. For main I'll use one readiness check, `Game.AtMain`, which probably lives in the harness. For the yard I'll also wait for `Game.Panel is YardPanel`.

For the conditions I'll build `SmartAdvice` objects directly. The namespace and the class share a name, so after importing `Zenrilin.Model.SmartAdvice` I still have to qualify the type in full. The first advice names the scene "Main", checks at `CheckPoint.LEAVE`, and needs three conditions: player level 1, four monsters, and a winning combat. It must match "main", which shows the scene comparison ignores case. It must fail without a combat result, with a lost result, in another scene, and at `ENTER`. A second advice with an empty scene and a `StageCondition` on the essence dungeon type must match in "yard" only when a `StageStartParam` is passed. I'll also pin that an advice with no conditions at all does not match. The level and monster count assume what a fresh login holds, so I need to confirm those before relying on them.

For `DailyCombatHistory` I'll add a won combat with bait, two lost misses, and a given-up miss. After reloading, the counts should be 1 win, 2 losses, 2 without bait, 3 in total, and 2 for `noTargetMonster`. So a given-up combat is neither counted nor breaks the miss streak. A later win without a miss should reset the streak to 0. Moving `date` back a day and saving must leave the reloaded history empty, which tests the daily reset. `CombatHistoryCondition` takes several predicates, and I'll check that it holds only when all of them do.

The special offer test matters most for players. The setup is five lost combats without bait and 10 nep. The test walks theme, stage list, ready and deck select, then presses go. The offer popup is fetched as "SpecialChancePopup", but its type is `SpecialChangePopup`, and why the two differ is unclear. The test expects the price "50" and the name "Special offer", and advice 32 has to land in `playerRemoveAdvices` so it isn't shown again. What should happen after the popup, whether the stage starts or waits for a choice, I don't know yet. For now the test only logs the level and whether the popup is still active, and I'll turn that into an assertion once I've watched it run.

The essence dungeon probe sets up two ranked accounts, Bora as a friend and Cora not. The rank bars should list Cora before Bora, which probably means higher score first. The play count label should read "3[aaaaaa]/3". After `OnClickSort` only Bora should remain, labelled "1RANK". Past the go button it only logs. The raid probe is logging only: it clicks combat, then go, and prints where the game ends up. These runs tell me what the later assertions should be.

Beyond the import and the two readiness waits, no existing code in this file needs to change. The test helpers these tests call, such as `Ranked`, `Other`, `PlayerNum` and `Json`, should probably exist already, but I'll confirm.